With ShowAngleZeroOnTop on, dragging the rotator gives the wrong angle; the value does not match where the mouse points relative to the top zero mark. In semi mode with zero not on top, the hover and hit area does not match the half that is drawn. Both should follow the visible dial.

In the mouse-to-angle code, the ShowAngleZeroOnTop branch builds x and y from the negated horizontal and vertical offsets of the mouse from oi.center, in that order. With zero at the top, the angle should probably be measured from the upward vertical. That means the vertical offset belongs in x and the horizontal offset in y. Keeping both negations and just swapping which offset feeds which variable probably puts zero straight up and keeps the direction of rotation. The else branch stays untouched, and I still need to confirm how the later angle calculation uses x and y.

The hover test in semi mode always drops points below the center. That only fits the layout with zero on top. When zero is not on top, the drawn half is probably the right side, so points left of center should be excluded. I pick the rule based on ShowAngleZeroOnTop. A point exactly on the center line stays inside in both cases. Tests should check that the angle is zero straight above the center and 90 a quarter turn away. They should also check the semi hit area at points just across the cut line in each orientation.